The bullet tests in PlotTests each build their own ClientBullet with the same time scale and the same destination, optionally move it, and then wrap it in a BulletInput with fresh work data and a start time of 10. That setup is repeated three times across the fall and backward-fly tests, so the tests are noisy and easy to get subtly out of sync. I'd like that setup written once, so each test states only where its bullet starts and what it checks, with no change to what the tests cover.

Right now Falling_bullet_moves_toward_its_destination and Backward_flying_bullet_flies_from_its_destination_back_to_where_it_was each spell out the full construction: a ClientBullet with TimeScale(1, 1) and destinty (0, 0, 5), sometimes a MoveTo to a starting point, then a BulletInput holding that bullet, a new BtWorkData(1) and now = 10. Each assertion then reads position.z from the local bullet variable. The only real difference between the three setups is the starting position, and the fall test's first bullet uses none at all.

I'll add a small static helper in the test class that takes the starting position, builds the bullet with that time scale and destination, calls MoveTo with it, and returns the BulletInput. Because every case now goes through MoveTo, the first falling bullet gets Vector3.zero explicitly. That should match what it had before, but I still need to check that a new ClientBullet starts at the origin and that MoveTo there has no side effect the tests would notice. Returning the input rather than the bullet keeps each call to one line. The assertions can then read input.bullet.position.z, so no separate bullet local is needed. A builder or a class-level fixture would be more machinery than three call sites need, and a fixture would share state between facts.

The expected values stay as they are. A speed-5 fall for 0.4 seconds gives z = 2 from the origin and z = 3 from z = 1. A backward fly over one second from z = 2 ends back at 2. The tests still call Ready() first and still advance now by hand between Update calls. The helper's comment should record the fixed destination and start time, so a reader can work out those numbers without opening the helper.